Two problems show up around board configuration and PLC code handling. Callers that pass no error list, for example to parse the CONFIG section or load a MOT image quietly, crash with a null reference when a PLC register key is missing or when a MOT file is loaded. Separately, reading PLC code from the device can leave the progress dialog stuck on screen if the user cancels or the initial header read fails. Both paths should fail or cancel cleanly: no crash when no error list is supplied, and no progress window left open after an early exit.

In the CONFIG parsing I look up a series of keys from sectionConfig: PlcRegForSeqAnswer, PlcRegForSeqStatus, PlcRegForStatus, PlcRegForAddress, PlcRegForData, PlcRegForCmd and PlcMaxRegsForData. When a key is missing, tempEntry is null and the code calls errorMessages.Add with a formatted "MissingKey" message. That call assumes errorMessages is never null. The MOT loading paths make the same assumption. After Utility.MotFileUtility.fromFile or fromStringArray they check errorMessages.Count to decide whether to drop the data. Any caller that passes null to mean "I don't care about messages" gets a NullReferenceException. It fails on the diagnostic path rather than on the actual problem.

One option is to make errorMessages non-nullable by giving every caller a throwaway list. That would mean auditing every call site, and null may be an intended convention here. I'm not sure the MOT utilities or setImage accept null either, so that still needs a look, but the local fix is to guard each use. For the missing-key branches I wrap just the Add call in a null check and leave the rest of each branch alone, so the fallback behaviour that follows stays as it is. For the MOT paths the condition becomes errorMessages != null && errorMessages.Count > 0.

There is an edge case with this. With a null list, a failed parse can no longer be detected through the message count, so data is passed to setImage as returned. I accept that for now. Whether fromFile returns null on failure is worth checking separately.

The second issue is in the PLC code read routine. It shows progress with ProgressAction.show, then updates it, and on a true return from update (user abort) it returns IDataReadWriteResult.abort without hiding the dialog. The same happens when readAndWriteHoldingRegistersWithLogin for the 4-register header returns nonzero, and in the per-chunk loop when update reports an abort. Each of these early exits leaves the window open. I add a hide call before each of those returns. In the abort branches progressCallback is already known to be non-null because of the short-circuit &&, so I call it directly. In the header-error branch I need an explicit null check. I could restructure the method with try/finally so hide always happens. But the normal path probably hides at a specific point with its own progress values, and a finally block might double-hide or change ordering. I'll keep the targeted edits and look over the remaining returns in that method for the same gap.

Nothing outside this method and the CONFIG/MOT code should need to change. I should confirm, though, that hiding an already-hidden or never-shown progress is harmless for the UI callback implementation. In the header-error case show was only called if progressCallback was non-null, so the guard matches.

For tests, I want to parse a CONFIG section with each PLC key removed while passing a null error list, and assert no exception is thrown. I want to load a MOT file and a MOT string array with null errorMessages. For the read routine, I want a fake progressCallback that records actions and aborts on the first update, one that aborts mid-loop, and a comm wrapper that fails the header read. In each case the recorded sequence should end with hide, and the result should be abort or error as appropriate.